Several methods in EnemyCarManager still use placeholder local names like num, num2, num3, num4 and flag. Examples are the weighted custom-model pick, the visibility refresh, the same-lane check, the spline-position ranking and the closest-car selection. Reading these means tracing each variable back to its assignment to learn what it holds, and that slows down anyone changing enemy behaviour. I'd like the locals renamed so each one says what it represents: total weight, random roll, in-sight state, lateral gap, look-ahead limit and so on. Behaviour must stay exactly the same.

The locals in this class carry no meaning today. In the custom-model selection, num adds up CustomModelRangeWeight over the length of CustomModelRange. num2 is a Random.Range draw from zero up to that sum, and the code subtracts weights from it until it drops below zero. In the visibility refresh, flag holds the result of IsCarInSight and is compared against m_visibilityMap. IsPlayerOnMyLane stores an absolute LateralOffset difference in num. The ranking helper keeps speed / acceleration in num and a running sum in num2. CalculateClosestCars uses four of them: a look-ahead bound of 3, the chosen offset, the best squared distance so far, and the current squared distance.

Nothing here is broken. The trouble is that each name says nothing, so the comments carry all the meaning. CalculateClosestCars is the worst case: num, num2, num3 and num4 sit side by side in the same nested loop. I plan to rename locals only, with names that match what the comments already say: totalWeight and roll, inSight, lateralGap, ratio and position, and maxLookAhead, targetOffset, closestSqrDistance and sqrDistance.

I thought about going further. The bound of 3 could become a class constant, and the duplicated break in the out-of-sight branch could be folded into one. The ranking loop could also be replaced by its closed form, which the comment puts at 28 × speed/acceleration. I'm leaving all of that alone. A constant changes the member surface. Collapsing the branch looks harmless but means arguing about equivalence in a method that decides CarInFront. The closed form could change float rounding slightly, and that could reorder cars with near-equal keys. Keeping this to local renames means there is nothing to argue about in review.

The edge cases I care about are the ones a careless rename could disturb. The roll has to stay an int drawn with Random.Range(0, totalWeight), so the int overload and its exclusive upper bound stay as they are. The comparison must remain roll < 0. The weight loop must keep iterating over CustomModelRange.Length and not over the weight array, because the guard only checks that the weight array is at least that long. In CalculateClosestCars, the sentinel check closestSqrDistance >= float.MaxValue must keep using the same variable. It must still reset to float.MaxValue and targetOffset to 1 for every car i. If I swapped two names by mistake, the fallback to the first out-of-sight car would stop working without any error.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the parameters p_percent, p_viewDistance and p_seconds and the fields keep their names. Serialized data and public members are untouched, so other code and scene assets see no difference. I'll still search the file for any leftover numN identifier in these methods, to make sure none is left half-renamed and silently shadowing something else.

Tests should fix current behaviour rather than the names. With a seeded Random, the weighted pick should return the same model index for a given set of weights. The visibility refresh should call Appeared and Vanished only when visibility changes, and never on a refresh where nothing changes. IsPlayerOnMyLane should return false when the gap equals the car width exactly, because the comparison is strict. The ranking helper should give 560 for speed 200, acceleration 10 and seven seconds, which is the example in its comment. CalculateClosestCars should choose the nearest in-sight car among the next three, stop at the first car out of sight, and fall back to the next car when nothing qualifies.